When a converted message has several To, CC or BCC recipients, the addresses are joined with blank lines between them. The recipient fields should read as a normal comma-separated list, as users expect in mail clients, not as a stack of addresses split across lines.

In the OLMConverterWizard code, each recipient loop builds a string (toEmails, ccEmails and bccEmails) by appending one address per pass. Before it appends the next one, it adds a separator whenever the string is already non-empty. That separator is two newlines today, so a message with several recipients gets a header value broken over blank lines. That looks wrong in the output, and it is probably hard for anything downstream to parse as an address list. The fix is to switch the separator to a comma and a space in all three blocks, so the fields stay consistent with each other.

The Length > 0 guard stays as it is, so there is no leading separator and a single recipient comes out unchanged. I still need to check what the code right after it appends from Seconds, and whether display names that contain commas need quoting. A test should check that two or three recipients join as "a, b, c" in To, CC and BCC alike.